The request header code converts ModuleType, ModuleInstance and Port with redundant Convert calls, and the progress setup line ends in a stray double semicolon. Tidy both so the code is cleaner, while the 10-byte header stays byte-for-byte the same.

The header writer feeds ModuleType and ModuleInstance through Convert.ToUInt32 and Port through Convert.ToByte before calling dn.Write. The comment describes the layout as 4 bytes, 4 bytes, 1 byte and a reserved zero byte. If those properties are probably already declared as uint, uint and byte, the conversions do nothing except add noise and a runtime call. Separately, the WaitCursor assignment ends in ";;", which is harmless but sloppy.

The risk in passing the values straight to dn.Write is overload resolution. Without the Convert calls, the declared type of each property picks the Write overload. So I need to check that ModuleType and ModuleInstance really are uint and Port really is byte. If any is an enum, int or ushort, a different overload would run and the header size would change. A test should capture the bytes written for known values and confirm they are unchanged: 4+4+1 bytes plus the zero, in the same order.